The static class that holds the dependency container is being renamed, and `ContainerSetup.Container` will no longer exist. Every fragment and activity that lazily resolves its services still refers to it. They must point at the renamed holder or the app stops building.

Right now `PrivacyPolicyFragment` wraps its `ISharedMessenger` in a `Lazy` in both of its constructors: the parameterless one and the one that takes `IntPtr` and `JniHandleOwnership`, which Android uses to recreate the fragment. The factory reaches `ContainerSetup.Container.Resolve<ISharedMessenger>()`. The container holder is moving to `ContainerBootstrap`, so that static reference has to follow it.

I'm keeping the change to swapping the class name inside each lambda. I'm not moving to constructor injection, because Android builds these fragments through those two fixed constructors, and resolving on first use means a fragment can be created before the container is ready. Both constructors need the edit, or one creation path breaks. The same swap is needed in `QueueStatusFragment`, `EarlyExitFragment`, `AccessVerificationActivity` and `HostActivity`, and probably in other callers, so I'll search for every remaining `ContainerSetup` use. A compiling build is the main check. A test could resolve the messenger through each constructor path.